The clone-to-disk confirmation flow in this navigation control is cluttered with throwaway DialogResult variables. Each prompt stores its result in a one-use local (dr, temp, diaResut, dia, diaResult, diaResult1, diaResult2, diaResult5) that is compared once and never read again. The names are inconsistent and some are misspelled, and the repeated pattern makes the method harder to read and review. I want these prompts tidied so each decision reads directly at the point of the check. The messages, buttons, icons and outcomes must stay exactly as they are today.

Right now every confirmation in this code follows the same two-step pattern. It calls CYMessageBox.Show, or ShowDialog on a MessageReSize form when diskDetail.Type is "3", assigns the DialogResult to a local, and then compares that local against DialogResult.Cancel or DialogResult.No to decide whether to return early. The same pattern shows up in the switch that maps return codes -5 through -8 to YesNo questions, where those cases return false on No and true otherwise.

Nothing is functionally broken. The problem is noise. None of these locals is used after its single comparison. Their names vary for no reason: diaResut is a misspelling, and diaResult1, diaResult2 and diaResult5 are numbered with gaps. The two branches under the Scheme check both declare a local called dia, which is legal only because each sits in its own block, and it reads awkwardly. When someone scans the method to see which prompts gate which actions, they have to track names that carry no meaning.

I'll fold each call into its if condition, so the Show or ShowDialog result is compared inline against the same DialogResult value as before. I considered two alternatives. One is a shared helper such as a ConfirmContinue or ConfirmYes wrapper. The other is a single reused result variable. A helper would hide the differing button sets (ContinueCancel versus YesNo) and icons (Information versus Question), and each of those is a deliberate per-prompt choice. A reused variable would keep the clutter and add mutable state. Inlining is the smallest change that removes the noise and keeps every call site explicit.

For edge cases, I need to confirm the inlined form preserves evaluation exactly. Each Show is still called once, in the same position, with identical arguments. The comparison target is unchanged: Cancel for the ContinueCancel prompts and the resize dialog, No for the YesNo prompts. Any result other than the checked value still falls through exactly as it does now, so a closed or escaped dialog behaves the same. The switch cases keep their return false on No and return true on anything else. The diskDetail.ClearDisk check and the Scheme == "0" branch keep their current conditions. The MessageReSize instance mr is still constructed the same way; only its ShowDialog result stops being stored. In principle I should check whether the dialog needs disposing, but the existing code doesn't dispose it either, so I'm leaving that alone.

No other files depend on these locals, since they are method-scoped. I'd still like the build to confirm that no later code in the method referenced one of them, for example dr or temp further down past the lines I'm touching. If any did, the compiler would flag it immediately.

There is probably no automated UI test around these prompts. If one exists or gets added, it should stub CYMessageBox and the resize dialog and pin down three things. First, each Cancel or No response causes the early return or the false result. Second, the other responses let the flow proceed, or return true in the -5 to -8 cases. Third, each prompt is shown exactly once with the same resource key, title, button set and icon as before.